The slider pointer does not draw correctly. In Raised and Recessed track styles the track comes out with the wrong width instead of a narrow strip centered on the pointer axis. The pointer's bar-style branch also never matches the bar style. The slider should show a clean track, and its pointer should follow the value on screen.

In the pointer's draw routine, the raised and recessed track branches move p.Left to CenterX - 2, hand p to the bevel and draw it vertically. Setting Left apparently leaves the existing width alone, so the bevel probably spans from that left edge out to whatever width p already had, not a 4-pixel strip centred on CenterX. I will set p.Width to 4 right after Left in both branches, which keeps it centred. I am not touching p's right edge, since the bevel is likely drawn from Left and Width. The pointer branch compares Style to PointerStyleSlider.LightBar, so the bar case never matches as intended. It should compare against PointerStyleSlider.Bar.

The slider control's pointer rectangle uses the same kind of side check. It tests the scale direction against Right, and that test should be against Left. A test should paint a slider with a distinctly coloured pointer, set a value such as 25, and check two things: that the pointer's centroid sits within a couple of pixels of ValueToPixels(25) vertically, and that it lies on the pointer side. It should also cover click, drag, key and wheel input, checking that the value stays within range.